The method that checks whether a remote file exists over HTTP keeps its result in a local named `b_file`, which is cryptic and doesn't follow our naming style. Rename it to something that says what it holds, with no change in behaviour.

Today the method rejects any uri that is not http by throwing an InvalidDataException. For an http uri it starts with a false flag `b_file`, sends an HttpWebRequest, and sets the flag to true only when the response is non-null and its StatusCode is HttpStatusCode.OK. It then cleans up and returns the flag. The logic is correct. The only problem is the name, which uses a Hungarian-style prefix and a vague noun, so anyone reading the return statement has to go back up to work out what a true value means. I will rename it `fileExists` so it reads as the answer to the question the method asks.

The rename stays inside the method, so callers and the signature are unaffected. I am not touching the request setup, the status check or the cleanup. The other files in this change probably get similar naming tidy-ups, but I'll check each one on its own. I'm not adding a new test. Existing tests should still show that OK gives true, that non-OK or failed requests give false, and that non-http uris still throw.